The remote monster registry has no way to add an entry or to ask whether a monster or machine pointer belongs to a monster another game simulates. Hit routing, and probably other hooks, need that answer to decide which game applies a hit.

Today the registry keeps two dictionaries, _byMonster and _byMachine, and exposes Count and Unregister. Nothing fills them or answers membership, so code like the hit relay can't tell a monster that is simulated elsewhere from a local one. I need a Register that takes the monster pointer, its machine pointer and the RemoteMonster. I also need two cheap predicates, IsRemote and IsRemoteMachine, that mirror GhostRegistry's IsGhostPlayer and IsGhostMachine.

The edge case is a zero pointer. A machine that could not be read arrives as zero, and storing it would make every zero lookup match. So Register skips zero keys, and both predicates return false for zero before touching the dictionary. Unregister already walks the entries to remove them, so it should clean up whatever Register adds without changes. Tests should pin down three things: registering with a zero machine still marks the monster as remote, a zero pointer is never reported as remote, and after Unregister both lookups return false.